In the tour issue/receipt form, when a user opens a saved voucher, double-clicks one of its lines, changes it (for example its gross and net weights) and saves, the change does not end up under that voucher. The edited line should be saved as part of the voucher it belongs to, so existing issues can be corrected in place.

When a row in dgvTourDetails is double-clicked, the handler sets UpdateNew to 1, finds the row in Dts, and copies the row's TIRDetailsID into this.ID. The documentation on ID says it is the voucher being edited, with 0 meaning a new voucher, for which SetCode generates a number. So taking up a line overwrites the voucher's ID with a detail-line key. The save then probably treats the voucher as a different record, and the edited line lands under the wrong voucher instead of the one that was opened.

The fix is to keep the line key in its own private field, TIRDetailsID, documented as the line taken up by a double-click, and to leave ID alone. I still need to check every place that read ID while meaning the line, such as the add/update path after btnAdd, and point those reads at the new field. I could reuse some existing per-row field instead, but ItemID and selectedRow already have other meanings. A test should open a saved issue, double-click its line, change gross and net to 6, add, save, and confirm that the line total for that TourIRID is 6.